The DeviceDFP pixel-format dashboard page no longer builds against the current shared dashboard and foundation libraries. Those libraries have moved their controls and form helpers to different namespaces. They have renamed the privilege levels and the pixel-format values. Aspect change notifications now identify the sender, and the aspect interface exposes its change event directly. The page should compile and behave as before on the updated API: the pixel-format dropdown, its tooltip, Default handling, and live updates when the aspect changes. It should also stay consistent with the sibling DFP and LCD pages being moved at the same time.

Today the page is written against the old API in several places. It imports the DBUI namespace so it can call IDBForm.AddToolTip unqualified. It declares and constructs cbPixelFormat as Foundation.Client.Controls.AutoComboBox. It compares PixelFormat.Usability.Accessible against Privilege.View. It subscribes to aspect changes by casting myIDBAspect to HClientCCAA before touching ValueChanges. It fills its name list and text table with the Format_* pixel-format members. AspectValueChanges takes only the new SCCAA. Each of these now fails to resolve against the updated libraries, so the fix is a mechanical port rather than a behaviour change.

For the namespaces, I drop the DBUI using and write DBUI.IDBForm.AddToolTip at the single call site, rather than adding a new using. The one qualified call is enough. The AutoComboBox type moves to Foundation.Controls, and both the field declaration and the designer's construction in InitializeComponent have to change together. If they don't, the designer code and the field disagree.

The privilege check is the part I have to read carefully, because it guards whether Default overwrites Requested and whether the page reports itself at default. Both SetDefaults and AtDefault now compare against Privilege.Nobody. That matches the sibling pages: the other DFP pages move from Never and PRIRETIAAvailable to Nobody, and the LCD page moves from ReadOnly to Nobody. Keeping one shared sentinel across the DFP and LCD pages is better than mapping each page to whichever remaining enum member looks closest. The comments here still talk about "view-only" access, and they probably need rewording to match the Nobody check.

For events, the new handler signature takes an INamed sender ahead of the SCCAA. I update AspectValueChanges to accept it and leave the body alone; it still only looks at the new state. The delegate wiring in DfpNotifyAspectValueChanges_ probably needs a look so it forwards the sender correctly. Because the interface now carries ValueChanges, I subscribe and unsubscribe on myIDBAspect directly in the show and hide paths, with no HClientCCAA cast. That also removes a runtime cast that could fail for a non-HClientCCAA implementation. The Showing_ guard around both paths stays as it is, so double subscription is still prevented.

The pixel-format values map as follows: full RGB becomes PIXEL_UNCONSTRAINED_RGB, limited RGB becomes PIXEL_CONSTRAINED_RGB, and 4:2:2 becomes PIXEL_YPBPR422. The old 4:4:4 ITU-601 entry maps to PIXEL_YPBPR422_HDTV_. It is unclear whether that member really carries the 4:4:4 meaning, so I want to check the enum definition before relying on it. The display strings are keyed by ToString() of the value. Renaming the members therefore changes the keys, and every place that looks up AllPossiblePixelFormatTexts_ must go through the same enum values, not hard-coded strings. The fallback in the selection lookup stays "full RGB", now spelled PIXEL_UNCONSTRAINED_RGB.

A test should check several things. The dropdown lists four entries whose texts come from the same string-holder labels as before. Selecting an entry resolves back to the matching enum value, and an unmatched selection falls back to unconstrained RGB. With Accessible equal to Nobody, Default leaves Requested unchanged and AtDefault returns true. With any other privilege, Default copies Default into Requested. Showing and then hiding the page attaches and detaches exactly one handler, and a ValueChanges event raised with a sender reaches AspectValueChanges.